When a bank statement is imported from an .xlsx file, the ExtraInfo value on each voucher is only correct if the sheet has one particular column layout. A sheet with a different number of columns silently fills ExtraInfo from some other column. The Excel reader is also never disposed after the workbook is read. ExtraInfo should be correct whatever the sheet's column count, and the reader should be released properly.

Right now the .xlsx path creates the reader with ExcelReaderFactory.CreateOpenXmlReader and calls AsDataSet, but it never disposes the reader. Only the stream is inside a using. The reader is disposable, so I am wrapping it in its own using around AsDataSet. The resulting DataSet does not depend on the reader once it is filled, so ds stays usable after the reader is disposed. The redundant stream.Close stays as it is, since its comment already says it is harmless.

The real bug is ExtraInfo. The mapping reads r.Field<String>(9), and the comment beside it admits that index 9 is ExtraInfo only when the sheet has exactly 4 columns before autoId and the four added columns. Any other layout shifts the index. I could compute the offset from the sheet's column count, but that would keep the coupling to positions that the comment warns about. Reading by the column name "ExtraInfo" removes the dependence on layout entirely. I still need to check that the column added to the table is named exactly "ExtraInfo". If it is not, Field throws an ArgumentException instead of returning a wrong value, which is at least loud. A DBNull cell still comes back as null through Field<String>. The other fields here stay positional; I am leaving those alone.

While I am here, I am rewording the comment in the catch that sets end = table.Rows.Count. It should say that the last entry's trailing lines run to the sheet's last row, which is the report's closing line and is left out. I should confirm that the loop bound actually excludes that row. A test should import one sheet with the expected column count and one with a different count, and check that ExtraInfo matches the source cells in both.